After the daily sales mail is sent, DE.html stays locked, and it also stays locked when sending fails. The next closing cannot rewrite the report file until the process lets go of it. Both a successful send and a failed one should release the attached file.

Today the mail routine builds the message, attaches DE.html and calls Send inside a Using block for the SmtpClient. As far as I can tell, the attachment's file stream stays open after Send returns. If Send throws because the server is down, nothing disposes the attachments on that path either. So DE.html stays in use, and writing the next day's report can fail. I plan to wrap Send in Try/Finally and dispose loMail.Attachments in the Finally, so the file is freed whether the send succeeds or fails. I prefer this to copying the file to a temporary location before attaching it, because that copy would only move the lock to another file.

In the test DailyMailGoesToTheManagers, after the successful mail has been checked, I call SendDailyReport a second time, now that the test's mail server has stopped, so the failure path runs. Then I write DE.html directly. If either path still holds the file, that write throws and the test fails.